When an EasyAENotificationEventArgs is serialized and then deserialized, the copy loses its notification data. The subscription arguments, the refresh flags, the change flags and the event data all come back at their defaults. Deserialized instances should hold the same values as the original, so that notifications can be passed across serialization boundaries intact.

The serialization constructor of EasyAENotificationEventArgs calls the base constructor and checks that info is not null, but it reads nothing else. Its comment says only the null precondition is enforced. That means every property this class owns stays at its default after deserialization: Arguments, Refresh, RefreshComplete, the eight change flags from EnabledChanged to AttributeChanged, and EventData. The comment does not mention GetObjectData, so it does not show whether the write side exists. I still need to confirm that GetObjectData uses exactly these key names.

I'll read each value back in the constructor with the same keys. The booleans come back through GetBoolean. Arguments and EventData come back through GetValue with their declared types and a cast. This means those types must be serializable themselves, which I should check. The null check stays, even though it runs after the base call. A round-trip test should serialize an instance with non-default values in every field, including a populated EventData and Arguments. It should then assert that each one survives.